The private worker that `LoadTables` hands to the thread waiter is called `loadstuff`. That name says nothing about what it does, and it breaks the PascalCase used across the class. It should get a name that matches the public entry point, so the threading code reads clearly to maintainers. Behaviour must not change.

`LoadTables` builds a one-element thread array whose thread runs `loadstuff` and passes it to `tw_LoadTables.AddThreads`. According to its summary, `loadstuff` runs the four loads in parallel. It waits on them with its own `ThreadWaiter` and then binds the fee-schedule combo. The only problem is the name. It is lowercase and vague, so the pair of methods reads badly. A name like `RunLoadTables` shows that it is the body `LoadTables` schedules. I am keeping the two-level structure and only renaming, not folding the method into `LoadTables`. The outer waiter exists so the caller does not block, so merging them would change behaviour.

The method is private and passed as a method group, so the compiler catches every in-class reference. Reflection or string lookups by name would not be caught, so I still need to search the project for "loadstuff". I am doing similar cleanup nearby: the oddly named locals in `DrawSection` are becoming `pageCopy` and `gfx`. No test is needed beyond confirming the build succeeds and the tables still load and bind.